The diff view shows every file's code as plain uncoloured text, so changes are harder to read than in a normal editor. The unified pane and both side-by-side panes should colour the code by the language of the file being diffed.

When a new session is wired up in DiffView, the code sets up the unified pane or the left and right panes, turns off ghost lines in the unified case, and subscribes pane events. Nothing tells any pane what language its text is in, so the panes draw no syntax colouring. The panes probably already expose a SyntaxLanguage property, and SyntaxLanguageDetector in Core.SyntaxHighlighting can map a path to a language. I can work the language out once per session, from the path of the document's first file, and set it on all three panes. That keeps both layouts in step and avoids detecting the language separately in each pane.

Edge cases: the document may be null or have no files. I fall back to an empty string, and the detector should then return a plain or neutral language instead of throwing. I set all three panes whatever the layout, so switching layouts later keeps the colouring. A document with several files in different languages colours all of them as the first file's language. That is a known limit.

Tests should pin down three things: a .cs path gives C# colouring on every pane, a missing path falls back safely, and a new session updates the language.